The API management settings dialog misbehaves in several ways. A failed save still marks the settings clean and closes the dialog with an OK result. Closing with no cancel handler attached crashes. Reading the admin auth ID throws when it was never set. Copying settings from another view model drops the auth policy. Saves should only count when they succeed, and these paths should stop crashing or losing data.

Today SaveData calls Save and then clears _isDirty, nulls _commonUtility and sets CloseResult to OK no matter what happened. Save reports its own failure through a message box, so after a failure the user sees an error while the dialog acts as if the save worked. Save does not return a status, and I would rather not change its signature, so I will use _commonUtility as the signal. My understanding is that Save clears it only on success; I still need to confirm that in Save. If it is still set after Save returns, SaveData returns early and the dirty state is kept. One edge case: if _commonUtility is already null before Save runs, a failure would still fall through to the reset.

The close path takes the else branch and calls this.onCancel() without checking it, so a missing handler throws a null reference error. It only needs a null check. AdminAuthID calls ToString() on GetValue(AdminAuthIDProperty), which throws when no value was stored. A plain string cast returns null instead. The code that copies from objAPIMgmtSettingsViewModel copies the IDs but not AuthPolicy, so I add that assignment. Tests should check four things: a failing save leaves the dialog dirty without an OK result, closing with a null onCancel does not throw, an unset AdminAuthID reads as null, and a copy keeps AuthPolicy.